Listing debt collections (GetThuNo) crashes when the working date's day doesn't exist in the accounting month, e.g. 31 March with accounting month April. Staff who book end-of-month work into the next month need this to list the previous month's open debt instead of throwing.

Right now ngayCK is built from namkt and thangkt for the year and month, but the day comes from ngaylv.Day. The comment already admits it: if that day doesn't exist in the accounting month, the DateTime constructor throws ArgumentOutOfRangeException. A working date of 31 March with thangkt "04" hits this, because April has no 31st. ngayCK only seems to matter as an anchor for AddMonths(-1) to get the previous month and year. So the day is irrelevant, and I can pin it to 1, which exists in every month. I'd rather do that than clamp ngaylv.Day to the month length, which keeps a meaningless dependency. Going back from the 1st still handles thangkt "01" correctly: it lands in December of namkt - 1. A non-numeric thangkt or namkt still throws FormatException from Convert.ToInt16, so I update the comment to drop the out-of-range note.

I should check whether ngayCK is used anywhere later where its day matters. My guess is it isn't. The test should call GetThuNo(new DateTime(2026, 3, 31), "04", "2026") and expect only March's open debt ("KC"). The existing January case should keep passing.